The names around the page-building factory are misleading. WizardPageViewModel and PageViewBuilder take a PageBuilderFactory but call it wizardPageViewFactory (or _wizardPageViewFactory). Inside the view model, the PageViewBuilderBase that the factory returns is held in a variable called config. Neither name matches its type or what it does, so a reader has to check the types to understand the constructor. The parameter, field and local names should match the types they hold. The page layout and every visibility flag must behave exactly as they do now.

Today the WizardPageViewModel constructor takes a WorkflowStorage and a PageBuilderFactory named wizardPageViewFactory. It calls CreatePage with the current step and the GUI message and stores the result in a local named config. From that object it copies ActivityImage, CancelBatchVisible, FinishBatchVisible, FileLocationVisible, SchedulerFileLocationVisible and ProgressVisible onto its own properties. It also reads config.FeaturesWrittenVisible inside the FeaturesWrittenVisible expression. The names are the only problem. "wizardPageViewFactory" reads like a factory for wizard page views, but the type is PageBuilderFactory. "config" suggests a settings object, but what comes back is a PageViewBuilderBase whose values are read once.

I'll rename the parameter to pageBuilderFactory and the local to pageBuilder, and update the XML param tag to match so the documentation stays correct. I considered renaming the type to fit the old parameter name, but that would spread to every user of the factory and make the names less accurate. The type names already describe the objects, so the variables should follow them.

This is purely a rename. Every read has to go through the new local, including the one buried in the FeaturesWrittenVisible condition, or the build fails. The other conditions stay the same: the DeviceInfo check, the fixed-configuration check, the step comparisons and the BatchConfiguring assignment. PageViewBuilder also keeps the factory in _wizardPageViewFactory and passes it to WizardPageViewModel in CreateWizardPage. I'll rename its constructor parameter and field the same way so the chain reads consistently. C# arguments are positional here, so callers don't break, but any callers that pass the argument by name would need updating, and that is worth a search.

No behaviour should change, so existing tests should pass untouched. A useful test would build the view model from a stub PageBuilderFactory whose builder returns known flag values. It would check that each visibility property mirrors the builder's value. It would also check that FeaturesWrittenVisible stays false when the builder reports FeaturesWrittenVisible as false, which confirms that the renamed read still feeds that expression.